The permission checks in the work-orders screen and its neighbours do not line up with the permissions an administrator actually assigns per user. Deleting a work order is gated on a generic "register" permission, invoicing on "Facturar", and accepting a pending order on "Aprobar". None of these match the utilities a profile is configured with: billing, accepting invoices, deleting data. The result is that buttons and safety nets allow or block the wrong people. Each gate in the work-orders view model needs to ask for the permission that corresponds to what the action really is.

Today OrdenesTrabajoViewModel asks SessionService.Puede for three permissions. Permiso.Registrar drives both PuedeEliminar and the private EsJefeORecepcionista. Permiso.Facturar drives PuedeFacturar and the guard at the top of FacturarOTCoreAsync, which sets "No tienes permiso para facturar." Permiso.Aprobar drives PuedeAceptar and the defensive check inside AceptarOrdenAsync. The Permiso enum is being reorganised around the utilities a profile can hold: Facturacion, AceptarFacturas, EliminarDatos, Dashboard, Clientes, HerramientasSistema and so on. The other view models and MainWindow are moving to those names too, so the old members stop matching what is stored per user.

I map each check to its utility. Deleting an order becomes EliminarDatos, the same permission the maintenance history and supplier-invoice deletes now use. Invoicing becomes Facturacion, which is also what shows the invoices button in the main window. Accepting a pending order becomes AceptarFacturas. EsJefeORecepcionista also moves to EliminarDatos. That name now reads oddly for the check it makes, and I want to look at where it is used, probably only to gate deletion, before deciding whether to rename it. I could invent finer-grained permissions per screen, but that would reproduce the mismatch the reorganisation is removing. Reusing the shared utilities keeps one permission meaning one thing across screens.

Each paired property and guard must change together. If PuedeAceptar and the check in AceptarOrdenAsync diverge, the button enables but the command silently returns. PuedeFacturar and FacturarOTCoreAsync have a similar risk, though FacturarOTCoreAsync sets a message instead of returning silently. Anything else still referencing the retired members will fail to compile, which helps catch leftovers. A test should build sessions with and without EliminarDatos, Facturacion and AceptarFacturas. It should assert that PuedeEliminar, PuedeFacturar and PuedeAceptar follow each grant, and that PuedeAceptar stays false when the order is not PendienteAprobacion even with the permission.